The installer code uses throwaway local names such as `s`, `ss`, `b` and `shlRet`, and some temporaries exist only to be returned on the next line. That makes the language lookup, argument handling and shortcut helpers harder to read. We want clearer names and less redundant code, with behaviour left unchanged.

In the language setup, the value read from the `language` entry under the FenviTix Surf Workspace registry key goes through `ClassSystem.ToInt32` into a variable named `s`. It is then compared against 1, 2 and 3 to choose en, es or pt, and ru stays the default. Nothing is wrong with the logic. The single-letter name just hides what the number means, so I'm renaming it `lang`. I'm not reworking this into a switch or a lookup table, because the aim is readability without touching control flow. That means keeping the `>= 0` guard and the default exactly as they are.

The same cleanup applies elsewhere. `ss` becomes `arg` in the command-line handling. The `b` temporary around `cLanguage.GetValue` gets inlined. In the shortcut helpers, `shlRet` is only ever a copy of `shlToBeCreated`, so it goes away, and the assembly-path temporaries in the method that reads `CodeBase` get folded into one expression. Any test should check that the chosen language for registry values 0 through 3 and for a missing value, the `/silent` and `/uninstall` states, and the returned shortcut paths all stay exactly as before.